The device configuration accepts SystemId and AllowCheckForUpdates but silently throws both values away, and neither can be read back. So a configured system never leads to a licence check, and log-on never asks the back office for a newer app version. Both settings should be kept and readable.

Today both properties have only an empty setter, so whatever the configuration loader assigns is dropped and no caller can read them. The rest of the licensing and log-on work depends on these two values: the licence session is created with a system id, and the log-on should only look for updates when AllowCheckForUpdates is on. I give each property a getter and a setter that stores into a private field, _systemId and _allowCheckForUpdates. I use explicit fields rather than auto-properties to match ServerUrl and MOMServerUrl right beside them. I still need to check whether those fields are already declared in this class or must be added with the others.

The other write-only settings, such as ShowMultipleRoutes and AllowStartJobProcessOthers, stay as they are, because nothing needs them yet. The defaults matter. An unset SystemId reads as null, which means no licence check, and an unset AllowCheckForUpdates reads as false. The code that reads them, in the log-on flow and where the licence session is created, probably needs wiring and is worth a look. A test should set each property and read the same value back, and should check the null and false defaults on a fresh config.